Chat messages need to show face emoticons inline. To split a message into text and faces, the chat item must know every face code in the face table, in table order. Today the table only maps one code to its sprite name and cannot list its codes.

ChatFaceCsv today loads the table into mSprites, a dictionary from Code to SpriteName, skipping duplicate codes. Its only lookup goes from a known code to its sprite. The chat item's new parser walks the message and, at each position, checks every code for the longest match, so it needs the full set of codes. I could hand out mSprites.Keys, but Dictionary enumeration order isn't guaranteed to follow insertion. The doc wants table order, so I keep a separate mCodes list and fill it next to the dictionary add, inside the same ContainsKey guard. That way duplicates are left out of both in the same way.

I return the list itself rather than a copy. A caller could change it, so that is worth a later look. The parser already ignores null or empty codes. A test should load a table with a duplicate code and check that GetChatFaceCodes returns each code once, in row order, and that every returned code still resolves through the sprite lookup.